When the external AEAT tool exits with a failing code, the failure is sometimes swallowed silently. This happens when the error log read ends in an empty line. Every failing exit code should raise an error so callers never treat a failed run as a success.

Right now, when processExitCode signals failure, the code reads an error text. It tries the per-file log first. If there is none, it falls back to AEATCom.log in the folder named by the TEMP variable, and if neither exists it uses a generic message. It then throws an InvalidOperationException only when error is not null or empty. A log whose last line is empty therefore yields an empty error, and the method carries on as though nothing failed. The comment even states this exception to the "always raises" rule. That is the cause: the throw is guarded by a check on the error text rather than tied to the exit code.

I would not rework the log reading to skip trailing blank lines. That would still leave other ways to end up with an empty string. Instead I'll default an empty error to "Error desconocido" and throw unconditionally in that branch, and I'll update both comments to match. A test should run a failing exit code with a log ending in a blank line and check that an InvalidOperationException carrying "Error desconocido" is thrown. It should also confirm that a non-empty log message still comes through unchanged.